The Catapult class has some redundant code. It casts wheel positions to Vector2 by hand before assigning them to the rigidbody's centre of mass, and in the moving state it stores the worker offset in a temporary variable only to return it. This clutter makes a simple class harder to read. I'd like it tidied up with no change in behaviour.

Right now the direction setter and the initialisation both set `_rigidbody.centerOfMass` from the front or rear wheel's `transform.localPosition`, with an explicit `(Vector2)` cast each time. `Rigidbody2D.centerOfMass` is a Vector2, and Unity converts Vector3 to Vector2 implicitly by dropping z. So the cast adds nothing, and dropping it at all three sites gives exactly the same values. I am keeping the front wheel for `direction == 1` and the rear wheel otherwise, the same as now. In the worker-position method, the moving branch computes `offset = -direction * (0.125f+0.75f*_currentWorkers.Count)` and returns it straight away. Returning the expression directly is equivalent, and the explaining comment above it still holds. The reloading branch and everything else stay as they are.

This is purely a readability cleanup, so I am not changing any logic. In particular, the setter reading `direction` instead of `_direction` stays, and it reads the value just assigned. A test should confirm the behaviour is the same before and after. After setting the direction to 1 or to -1, the centre of mass should equal the x and y of the matching wheel's local position. In the moving state, two workers facing right should still give an offset of -1.625, and reloading should still give `-direction * 0.875f`.